In the static partial class Scenes, the scene builder for the race course is named Track(). That name is vague next to the other scene builders and could collide or be confused with other things called "track". It should be given a clearer, race-specific name so scene code reads unambiguously.

Scenes builds each level from static methods. DrivingLevel ("RaceLevel") sets gravity, calls Track(), adds a RaceStarter and spawns the player's Buggy. Track() builds the ground on the Road layer, start positions, the respawn zone, level info, the camera and the music. The bare name Track says little and reads like a noun for a data object rather than a builder of the race course. So I am renaming it RaceTrack, which matches what it builds. Renaming is simpler than wrapping it or keeping both names.

Within the file, that means the method declaration, the call in DrivingLevel, and the summary comment on DrivingLevel that names it. Scenes is partial, so other parts of the class, such as CarSelection-related code, may also call Track(); I still need to search for those before changing anything. No behaviour changes, so existing scene tests should pass without change and only need to compile against the new name.